Command identifiers in the task filters dialogs are named inconsistently. The plain filters dialog and the managed filters dialog each use their own ad hoc names such as ApplyFilterCommand, ApplyFilters and SaveFilter. Nothing in a name says which dialog or which action it belongs to. That makes analytics and command tracking hard to read, and commands from the two dialogs are easy to confuse. We want each dialog's commands to carry clear, dialog-scoped names. The constructor flag on the filter item view model also needs to say plainly whether it serves the managed or the unmanaged dialog.

FiltersViewModel builds its commands in the constructor. Apply, Cancel, ClearAll, Save, Delete, Edit and SaveCurrent are each an ActionCommand or ParameteredRelayCommand, and each gets a UICommands identifier. Today those identifiers are ApplyFilterCommand, CloseFilterCommand, ClearAllFilterCommand, SaveFilterCommand, DeleteFilterCommand, EditFilterCommand and SaveCurrentFilterCommand. The managed filters view model does the same job with ApplyFilters, CancelFilters, SaveFilter and EditFilter. The two sets overlap in meaning, but no name says which dialog a command came from. Some names are also misleading. "SaveFilterCommand" actually opens a save dialog, and "CloseFilterCommand" is a cancel.

I plan to rename them under a per-dialog prefix. The unmanaged dialog gets FiltersDialogApply, FiltersDialogCancel, FiltersDialogClearAllFilter, FiltersDialogOpenSaveFilterDialog, FiltersDialogDeleteSavedFilter, FiltersDialogEditSavedFilter and FiltersDialogSaveCurrentFilter. The managed dialog gets ManagedFiltersDialogApply, ManagedFiltersDialogCancel, ManagedFiltersDialogOpenSaveFilterDialog and ManagedFiltersDialogEditSavedFilter. The name of each command should describe what it does, not the button label. That is why the save command becomes "OpenSaveFilterDialog": its body publishes a request to open another dialog. I could have simply added the missing names next to the old ones. That would leave two vocabularies in the UICommands definitions, and tracking would keep reporting under whichever name a caller happened to use. A clean rename is better.

FilterItemViewModel takes a boolean that is spelled differently at each call site. FiltersViewModel passes isInsideFilterSet: false, and the managed dialog passes shouldUseIsQuickProperty: true. Both really answer one question: is this filter item for the managed dialog? I will unify it as isManaged. The unmanaged dialog passes false and the managed edit path passes true. The values stay as they are today, so the behaviour driven by the flag should not change, though I still need to check the FilterItemViewModel constructor and every other caller.

Other places need matching edits. The UICommands definitions must get the new members, and the old ones must go, so that any reference I miss fails to compile. The managed dialog's call to the save-filter view model is being renamed at the same time, to checkForExistance and saveFilterSet. Its TaskFilterParameterChanged subscription also moves to SubscriptionLifetime.Scoped, so I should confirm that Scoped is an existing lifetime. Other views or tests may refer to the old UICommands names or the old parameter names and will need updating. I should also grep XAML and analytics mappings, if there are any. Renamed identifiers change whatever strings analytics records, so any dashboard keyed on the old names may probably need a mapping.

For tests, I want to build each dialog's view model and assert the exact UICommands identifier on every command. That pins the unmanaged dialog to the FiltersDialog* set and the managed one to the ManagedFiltersDialog* set, so they cannot drift back together. I would also check that the two dialogs share no identifiers. A further check is that the FilterItemViewModel in FiltersViewModel is unmanaged, and the one in the managed edit path is managed.